The main UI view no longer builds against the current protocol definitions. Protocol types and identifiers now live under `nornera.proto`, and several older names are gone or renamed. Inside the view, the bare `Building` type, the relief-resource opcode and the task command no longer match what the rest of the client uses.

The view needs to compile against the current protocol. The castle shop check, the relief collection and the building-queue display must keep working as before. When the recommended-task button is not jumping to a task, clicking it should claim that task's reward.

The main view refers to protocol data in the old, unqualified style. It uses `Building` with `Building.BuildingState.STATE_UPGRADING` and the `QUEUE_DEFAULT`/`QUEUE_EXTRA` queue enums. It sends the relief collection through `OperationCode.OPCODE_COLLECT_RELIEF_RESOURCE`. In the non-jump branch of the recommended-task click, it dispatches `CommandType.CMD_TASK_FLY` with the task in the params.

The other files in this migration point to the cause. They drop usings such as `mission`, `common` and `proto` and fully qualify `nornera.proto.Building` and `nornera.proto.Hero`. They also move to renamed enum members such as `RetCode.SUCCESS` and `LeaderState.LEADER_STATE_NORMAL`. So the bare `Building` here probably no longer resolves, or resolves ambiguously. The opcode enum has probably been replaced by `MsgId`.

For the type, I'd rather write `nornera.proto.Building` in full than add a using alias. Sibling files such as the hospital and guide code already qualify it inline, and an alias could hide the ambiguity again if another `Building` type is in scope. The castle lookup and `SetBuildingQueue` keep their logic unchanged:
- The castle shop popup still takes the first castle and returns early when its level is below 3, while the guide is open, or while the wall is destroyed.
- For each queue, the loop still keeps the last upgrading building it finds. A queue with none gets null and shows as idle.

For the relief call, I switch to `MsgId.ID_COLLECT_RELIEF_RESOURCE`. The request body, callback and the code-0 check stay the same. For the task click, the command becomes `CommandType.GET_TASK_AWARD`. In this branch the task is not being jumped to, so claiming its reward is what the button should do. I still need to confirm that the handler registered for `GET_TASK_AWARD` reads the "task" param under that key.

The first check is that the file compiles with the shared usings. Beyond that, a test should confirm three things:
- A non-jump task click dispatches `GET_TASK_AWARD` carrying the task.
- The relief request goes out with the new message id, and the button still hides only on code 0.
- With one upgrading building in each queue, the right building is passed to each slot, and null is passed when a queue has no upgrading building.